In LobbyManager, the clan-leader notification handlers use cryptic local names like `bml` and `bbl` for the notification objects they create. That makes the code hard to read and maintain. Both branches should use a clear, descriptive name for the instantiated notification, and the runtime behaviour must stay exactly the same.

Two branches of the clan notification handling in LobbyManager do the same thing. One is the appoint-leader case, which also fills the "Leader" Text child with `leader`. The other is the become-leader case, which also sets `StaticInfo.isClanMaster`. Each one bumps `notificationCount`, shows `notificationPanel`, instantiates a prefab, activates it and parents it under the panel without keeping world position. The locals are named `bml` and `bbl`, and it is unclear what those abbreviations mean. A reader has to work out from the prefab name that the object is a notification.

I'll rename both locals to `notification`. Each variable lives inside its own if block, so reusing the same name in both branches doesn't clash. I'm not pulling the shared steps into a helper. That would be a bigger structural change than a readability fix calls for. Nothing else changes: the `Find("Leader")` lookup, the parenting flag, and the `LoadClanData` and `LoadHOFData` coroutines all stay as they are. No test changes are needed. A quick check that both notifications still appear under the panel is enough.